When the logger is disposed while log entries are still pending, those entries are probably never delivered: the final flush fails quietly. Disposing should send whatever is left to the configured endpoint before the logger releases its settings.

Right now, when there is something to flush, `Dispose` starts an asynchronous block that awaits `FlushAsync` and swallows any exception. But it then sets `this.Options = null` right away, outside that block, so the flush probably runs after the options are already gone. `FlushAsync` checks `_uri` and `_token`, but passes `this.Uri` to `LogFlusher.flushLogs`. That property probably reads from `Options`, so it may throw or return null mid-flush. The catch hides the error, and the pending logs are lost.

I'll make two fixes. First, `FlushAsync` passes `_uri`, the field it has just null-checked, so the send does not depend on `Options`. Second, `Options` is cleared in a `finally` after the awaited flush, or at once in the else branch when no flush is needed. The `finally` covers a throwing flush too. I still need to check whether `tokenSendMethod` depends on `Options`. A test should dispose a logger with queued entries and check that they reach the flusher with the right URI. Disposing with nothing queued should still leave `Options` null.